The battle skill work class does not compile. It inherits from DataSetII.DataSetBase, and it declares its permanent-status and status-coefficient/buff/debuff fields with the fully qualified types DataSource.Battle.AbilityData and DataSource.Battle.AbilityBase. The base class and the ability types it should use are the ones reachable from the DataSet namespace, which the companion partial of the same class already inherits from. BattleSkillWork needs to build against those, so the battle calculation code that depends on it can compile and run.

BattleSkillWork is a partial class in the DataSet namespace. This part declares it as deriving from DataSetII.DataSetBase. It holds _permanentStatus as DataSource.Battle.AbilityData and a block of AbilityBase fields typed as DataSource.Battle.AbilityBase: _statusCoeff, the AC variants, buff/debuff, the party variants, and _statusRate. Another partial of the same class already declares itself as deriving from the plain DataSetBase. Every part of a partial class that names a base type must name the same one, so the two declarations conflict. The fully qualified ability types probably don't resolve to what the rest of the battle code uses.

The fix that follows from the other partial is to name DataSetBase, AbilityData and AbilityBase unqualified and let them resolve from DataSet and the usings at the top of this file. I'd rather do that than add a DataSetII or DataSource.Battle namespace to satisfy the old names. That would create a second base type, which is the very conflict I'm removing. The top of this file still needs a look to confirm the unqualified names resolve to exactly one type each and don't hit an ambiguity. The field names, the [IgnoreDataMember] attributes and the List<int> calc fields stay as they are.

Other code has to line up with this. A consumer imports DataSet.BattleSkillWork as though it were a namespace, so that becomes a using static. The other partial's duplicate _CalcSC017.._CalcSE013 declarations get fenced off behind a preprocessor symbol, because this file already declares them. A test should confirm the project compiles. It should also confirm that constructing a BattleSkillWork gives non-null status fields, if the initializer sets them, and that calls through the CalcXXX accessors still behave as before.